The board tests repeat `Assert.Equal(DNMXS_NoError, ...)` around nearly every DNM100 call. The connection-type byte constants are also declared separately in more than one test class. This noise makes the tests hard to read, and it gets worse now that a new set of tests for reading and writing device I/O data and areas is coming. I want the common "call succeeded" check and the connection-type constants in one shared place. BoardTests and ScanListTests should read as plain sequences of driver calls with the interesting assertions standing out. What the tests actually check must not change.

Right now BoardTests wraps most driver calls it expects to succeed in `Assert.Equal(DNMXS_NoError, ...)`: `DNM100_TotalDNM100Board`, `DNM100_GetBoardInf`, `DNM100_ActiveBoard`, `DNM100_SetMasterMACID`, and others. ScanListTests does the same. It also keeps its own `Explicit`, `Poll`, `BitStrobe`, `COS` and `Cyclic` byte constants. The static `TestBoard` class keeps a private `Poll` copy for `AddPolledDevice`. The upcoming I/O tests would need all of this a third time.

I'll put it in `TestBoard`. It gets a public `Ok(uint code)` that asserts the code equals `DNMXS_NoError`, and the five connection-type constants become public there. Each test file then adds `using static TestBoard;` beside the existing `using static PISODNM100_CSharp.DNM100;`. I could instead make a base test class, or a wrapper that throws on failure. But `TestBoard` is already the static helper with `Open` and `AddPolledDevice`. A static import keeps call sites as short as `Ok(DNM100_CloseBoard(0))` without changing how xUnit builds test classes. Keeping `Ok` as a thin `Assert.Equal` also keeps the xUnit failure message showing expected against actual codes.

There is one edge case. Assertions that expect a non-success code must stay explicit, like `Assert.Equal(ActiveBoardError, DNM100_GetMasterStatus(0))` after close. So must value checks such as `DNM100_GetMasterMACID` returning 63, and the `Assert.NotEqual` checks on the DLL and firmware versions. Only the `DNMXS_NoError` comparisons get swapped. Inside `TestBoard`, `Open` and `AddPolledDevice` should use `Ok` too. With the constants public, the duplicates in ScanListTests go away, and its `TestBoard.Open()` can become plain `Open()`. I also need to check that no member name clashes between the two static imports. No new test is needed for this refactor itself. The existing suites should pass unchanged, and the new I/O tests can then use `Ok`, `Poll` and `COS` directly.